When a round scroll is copied, either through the copy constructor or through ValueCopy into an existing scroll, the previous owner is lost or left stale. Copies of game state should carry over PreviousOwner exactly, so cloned games match the original.

The RoundScroll copy constructor takes BoatBonus, CurrentOwner, BonusCoins, Id, Type and the rest of the fields from the source. ValueCopy writes the same set onto a target scroll. PreviousOwner is missing from both. A fresh copy therefore has the default value. A ValueCopy target keeps whatever it already held, which is worse, because a stale owner quietly survives. Anything that clones game state for simulation or undo probably sees the wrong previous owner. I am fixing the same kind of gap in other model copies alongside this one.

The fix is to assign PreviousOwner in both directions, right next to CurrentOwner. CurrentOwner is copied by rebuilding a Guid from its string. That is unnecessary for a Guid value type, so I assign PreviousOwner directly. A test should cover both paths. It should give a new scroll a random PreviousOwner and check the copy-constructed scroll. It should also ValueCopy into a target that already holds a different Guid and confirm that value is overwritten.